The new ROC observation form ("OC") needs to use the personnel search page to pick the observer (evaluator) and the supervisor. Today that page only knows its existing callers, such as the task flow. When it is opened from an ROC record, picking a person or cancelling does nothing useful, and the user is left stranded. Selecting a person should fill in the right role on the ROC record and return to the form. Cancelling should return to the form unchanged. A new record and an existing one should each reopen in the correct mode.

The personnel search page branches on a caller code in two places. One is the handler that runs when a person is picked, which copies cod_personal/nom_personal into the caller's global record and pushes the caller's page. The other is the back/cancel handler, which only navigates. Neither switch has an "OC" branch, so nothing happens for the ROC flow. I'll add "OC" to both. On selection I'll use the existing s_rol value to decide the target. "Obs" writes into VarGlobal.pro_roc.cod_evaluador/nom_evaluador, and "Sup" writes into cod_supervisor/nom_supervisor. Then I'll reopen pg_pro_roc_mnt. I'm reusing s_rol rather than adding separate caller codes per role, because it keeps one entry point for the form. I'm assuming pro_roc and pg_pro_roc_mnt exist with these fields. Both still need a check.

The mode follows the pattern already used for pg_pro_veoregistro_mnt. An empty cod_roc means a new record and opens with "N". Otherwise the form opens with "B". If s_rol is neither "Obs" nor "Sup", nothing is written, but the form still opens. The place search page needs the same "OC" handling for cod_lugar/nom_lugar, and the menu needs a route to pg_pro_roc_qry. A test should pin down four things. Picking a person as "Obs" fills only the evaluator fields. Picking as "Sup" fills only the supervisor fields. Cancelling leaves pro_roc untouched. And the "N"/"B" mode follows whether cod_roc is empty.